The language provider interface that settings and other forms depend on has been renamed from IMtsLanguageProvider to IObmenoLanguageProvider. FrmAvidMediaSettings still refers to the old name, so it no longer builds with the rest of the forms. It needs to accept and use the renamed provider so the project compiles and localization keeps working.

FrmAvidMediaSettings refers to IMtsLanguageProvider in three places: the m_LangProvider field, the constructor parameter, and the local in ReloadLanguage. ReloadLanguage returns early when the provider is null, so the designer texts stay in place. Other forms that take a provider, such as FrmMI2EncoderCompressionSettings, FrmMailSettings, FrmSaveAsProfile and FrmDatabase, and MtsFolderWatcherManager too, are all moving to IObmenoLanguageProvider. Whoever constructs this form will probably pass that type, so the old name would leave this form out of step.

A pure type rename is the smallest fix. I could keep the old name as an alias or a shim interface, but the interface is being renamed across the project, and a leftover alias would just hide stale uses. Behaviour stays the same, including the null check. The constructor signature changes, so any code that builds this form needs a look. The main check is that the solution builds. A test could also confirm that a null provider still leaves the designer texts unchanged.